The commander test fixture leaks state between tests. After a test ends, frmCommander's event timer keeps firing its reminders, such as the connection check, inside later tests' message loops. Separately, dialog tests opened from the tray menu can hang or leave a dialog open when a message box appears or the test's action throws. Tests should fail cleanly and stay isolated from one another.

Right now the fixture's Closer timer ticks every 50 ms. It uses reflection to find open forms that have a msgbox_text field, records their text in Messages and closes them. That logic sits inline in an anonymous delegate, so OpenFromMenu in the other test helper can't use it. OpenFromMenu has its own timer, and that timer only looks for the target dialog. If a message box pops up first, nothing closes it. If Act throws inside the tick, the dialog stays open and the exception escapes from inside the message loop. I'll move the message-box closing into a public static method that takes the Messages list. Closer will call it, and so will OpenFromMenu on every tick. OpenFromMenu will then capture any exception from Act and rethrow it after the click returns, and assert that no message boxes were seen. Its timer also goes into a using block so it gets disposed even on failure.

In Dispose, the problem is that disposing frmCommander doesn't stop its LEventTimer, because that timer isn't among the form's components. It keeps running its reminders in later tests. I'll reach the private field by reflection and dispose it before disposing the form. A test should confirm that one dialog test failing, or showing a message box, doesn't stall or affect the next test.